In the code that appends the next page of Xbox Live leaderboard rows, the local names say the opposite of what they hold. The freshly fetched page is called the "previous" table, the page's columns and rows are called "previous", and the already loaded column is called "new". The checks and error messages come out right, but anyone reading or debugging this has to reverse every name to follow it, and a careless edit could easily swap the message arguments. The names should match what each value really is, with no change in behaviour or in the exception text.

When the next leaderboard page arrives, the code builds an XLeaderboardTable from the result and stores it in previousTable, although it is the page just fetched. It then loops over that page's columns under the name previousColumn and looks up the loaded column at the same index as newColumn. The values are correct: the case-insensitive name check and the case-sensitive statistic check compare the page's column against the loaded one, and the messages print the loaded column's index and name as "the previous table's column" and the page's column as "the new table's column". Only the names are backwards. The row loop also calls the page's rows previousRow while moving their Index past Rows.Length and concatenating them onto Rows.

I want to fix the names only and leave behaviour exactly as it is. The fetched table becomes nextPage. Its columns become newColumn and its rows newRow. The column found through Columns[newColumn.Index] becomes previousColumn, which matches both the positional-matching comment and the message wording. With the names swapped, every reference has to swap with them. Each Equals call then starts from newColumn and passes previousColumn, which is the same comparison as today with the receiver and argument still the page and the loaded column. The interpolated messages keep their wording but now take the "had" values from previousColumn and the "has" values from newColumn, which is what they print now under the old names.

I am not changing the lookup, the StringComparison choices, the offset arithmetic, or the ordering where EnsureRowsDataIntegrity runs on the merged array before it is assigned. A bug hunt in those parts is separate work and should not be mixed into a rename.

Tests should confirm that nothing changes. A page whose column name differs at some index should throw with the loaded name after "had" and the page's name after "has". A page that differs only in the case of a column name should be accepted, while a statistic name that differs only in case should be rejected. Appending a page after ten loaded rows should turn the page's row 0 into index 10.